Every call site reaches the shared managers (GameManager, MenuManager, AdsManager) through the generic Singleton<T>.Instance form. This makes level scripts and menu controllers wordy and harder to read. Callers should use each manager's own Instance directly, with behaviour unchanged.

Right now Level6Story reaches its managers through Singleton<MenuManager>.Instance for the two popups and through Singleton<GameManager>.Instance for LevelComplete. Level9Story, LevelCompleteTrigger, IMenuController and the level-complete, level-fail and pause controllers use the same pattern, including AdsManager. I want all of them to say MenuManager.Instance, GameManager.Instance and AdsManager.Instance. That only compiles if each manager exposes its own static Instance. This probably comes from the managers deriving from a generic singleton base, or from a static property declared on each class, so I need to confirm that before touching the callers.

This is purely a change of access path. The order of calls must stay exactly as it is: popup text, then the copter swap with its second popup, then LevelComplete after the final Next wait. Other sequences depend on that order too, such as resume before restart in the pause menu. I could keep the generic form and add an alias, but then both spellings would coexist. Changing every caller at once keeps one style. Existing level-flow tests or a manual playthrough should still reach LevelComplete, and a project-wide search should turn up no remaining Singleton<...>.Instance uses.